Scene XML can describe a sprite's animations, each element marked with a Type, but nothing turns such an element into the right kind of animation. Every loader would need its own type switch. One place should map an animation element to a frame, path or sound animation.

Today AnimationBase is an abstract class that only requires Update. The concrete animations build themselves from an XElement: FrameAnimation reads FrameInterval, Frames and FramesOrder, and PathAnimation reads its Point children. Neither knows how to choose between the kinds. Scene loading probably walks animation elements when it builds objects, so whatever reads them has to pick the class. I'll put a static Create on AnimationBase that reads the Type attribute and constructs the matching subclass. I keep it beside the animation types, not in GameScene's object building, so any owner of animation children can reuse it. A new animation kind then needs only one new case here.

"FrameAnimation" and "PathAnimation" map explicitly. Every other value goes to SoundAnimation, which probably needs an XElement constructor; I still need to check that. An element with no Type attribute throws when the attribute's Value is read, because Attribute returns null. A test should cover each named type returning the expected class, and it should pin down what happens for a missing or unrecognised Type.